When copying selected lines to a Purchase Order, closing the PO search without picking one still brings up the confirmation "copy the selected lines to Purchase Order ?" with an empty PO number. Answering Yes can start a copy to no PO. Cancelling the search should simply copy nothing and ask nothing.

Right now, after thisForm.ShowDialog() returns, the code always shows the "Are you sure you want to COPY the selected lines to Purchase Order …" MessageBox, building the text from thisForm.PO_ID. When the user closes the search without choosing, PO_ID appears to be blank. The prompt then reads with no PO number, and a Yes goes into the copy block, which opens its own session on the default connection string to do its lookups. The prompt and the copy never check whether a PO was actually chosen.

I plan to add a check for an empty PO_ID ahead of the MessageBox in the same condition. Because of short-circuit evaluation, a blank PO_ID skips the prompt completely. The dialog's DialogResult could serve as the test instead, but PO_ID is the value the copy really needs. I still need to confirm the search form leaves PO_ID as "" and not null when cancelled. A test should show that cancelling the search gives no prompt and copies nothing, and that choosing a PO still gives the prompt.